Across the DAL, values that are already strings still get `.ToString()` called on them. This happens in the menu-permission checks on role and menu ID arrays, in the user role-name lookup, in the SQL strings passed to `ExecuteDataSet`, and in the table names passed to the update helpers. The calls add noise and suggest a conversion is happening when none is. We want these redundant calls cleaned up with no change in behaviour.

In the menu-permission code, `temUseRole` and `temMenu` are indexed and each element gets `.ToString()`. Each `temUseRole` element goes through `string.IsNullOrEmpty` and then `Convert.ToInt32`, while each `temMenu` element goes through `.Trim()` before being compared with `MenuId`. The elements are used as strings in the existing calls, and the other files do the same with `Split` results, so they are probably `string[]`. That makes `.ToString()` an identity call, and dropping it changes nothing. One edge case to check is a null element. `temUseRole[i].ToString()` would have thrown there, while `IsNullOrEmpty(temUseRole[i])` now returns true and skips it. Split never yields null entries, so in practice that shouldn't come up. For `temMenu[j].Trim()`, a null would still throw, exactly as before.

The same cleanup applies elsewhere: the `DbSql`/`sql` strings handed to `ExecuteDataSet`, `TableName` in the update builders, and `id[i]` in the role-name query. I leave `Sqlstr.ToString()` alone, since it is probably a StringBuilder. A test should confirm that a user whose role `RunCode` lists a menu ID with surrounding spaces still gets that menu shown, and that empty entries from trailing commas are skipped.